Metadata parameters can't be built directly from their parts. A caller has the provider, model, texts, delivery version, visibility, group, category, default value, F4 type and parameter type, and sometimes an existing set of references and values to copy. Today it has no constructor that takes all of these. That blocks making parameter definitions and per-model copies in the same way as items and groups. The goal is a parameter created whole from its fields, optionally carrying copied references and values bound to the given provider.</reasoning_effort>

The parameter class holds two readonly storages, `parameterReferences` and `parameterValues`, plus category, default value, F4 name and parameter type. It has no public constructor that sets these from explicit arguments together with the common metadata fields that the base takes. Item, GeneralLayoutItem, GeneralLayoutContainerItem and Group are getting constructors of that same shape, and addNewItem now passes a typed null model. Parameter should follow the same pattern so code can build one the same way. I'll add a base constructor that forwards the shared fields to the base, creates both empty storages and assigns the four parameter-specific fields. A second overload chains to it and then replays the given reference and value arrays through `addParameterReference` and `addParameterValue`, passing `mdProvider`. Going through those add methods rather than filling the storages directly keeps whatever filtering and ordering they apply, and binds the copies to the new provider.

One edge case: unlike Item, the copy overload doesn't guard against null arrays, so it assumes callers always pass arrays, even empty ones. I should check that every call site does, or decide whether a null check is wanted. Callers that currently set up parameters another way probably need a look to use these constructors. A test should build a copy with several references and values, then check that order and uniqueness are preserved and that the fields match the arguments.